The message-submission code in Server_Class (SingleDirect_Submit, the SingleScheduled and MultiDirect methods, and the MultiScheduled ones) names its caught exception `ex2` in every catch block. Nothing explains the suffix, and it makes readers look for an `ex` that isn't obviously there. The wanted outcome is that each of these handlers uses the ordinary exception name, with identical behaviour. The logged text, the `er` message and the values returned through out parameters must stay the same. This is part of a wider readability cleanup, so the file should read the same way as the rest of the code.

Every public operation in this class follows the same shape. It builds a request, talks to the server, sets `er` to "OK" and returns true. Any exception goes into a single `catch (Exception ex2)` block. That block writes "Exception in Server_Class.<method>: " plus the exception's Message into `er`, passes the text to BasicClass.WriteToLog and returns false. Some methods also reset their out values first: SingleDirect_Submit and SingleScheduled_Submit zero `msg_id` and `msg_cost`, and both Start_Batch methods set `bat_id` to -1. There is no other handling anywhere in these blocks.

The only problem is the name. `ex2` suggests a first exception variable somewhere nearby, but in these catch blocks it is the only one, and it is unclear why it carries a number. Someone reading SingleScheduled_Update, which also logs "Error in Server_Class.SingleScheduled_Update: " on an ordinary failure path just before its catch, could reasonably wonder whether two different exceptions are in play. Renaming to `ex` removes that question. It also fits the neighbouring cleanup in other files, which drops redundant casts such as `(int)` on `CurrentUser.Code` and `(GROUPS_DATARow)` on `FindByGroup_Id`, and inlines a temporary in GetRequestDate.

I could restructure these handlers instead, for example by folding the repeated "log and return false" logic into a shared helper, or by catching narrower exception types. Both would change more than is asked and could alter what ends up in `er` or the log. The handlers deliberately turn exceptions such as a null `msg_body` or a short `sid` into a false return instead of letting them reach the UI, and that contract has to hold. A plain rename inside each catch clause is the smallest edit that achieves the goal without touching behaviour. So I rename the declaration and its single use in the message string and leave everything else alone.

The one real risk is scope. C# rejects a catch variable whose name matches a local or parameter in an enclosing scope. If any of these methods already declares something called `ex` in the surrounding try body or method, perhaps the reason for the suffix, the rename will not compile. Before committing I need to check each method: SingleDirect_Submit, SingleScheduled_Submit/Delete/Update, MultiDirect_Start_Batch/Submit, MultiScheduled_Start_Batch/Submit/Update_Schedule/Delete_One/Delete_Batch. A build will catch any clash, but I want to look rather than guess. I also have to make sure I rename the use in every handler and don't leave a stray `ex2` that would break the build.

Nothing outside this file needs to change because of the rename, since catch variables are local. The other files in the same cleanup are separate edits. Their cast removals assume `_Msg_costs_arr[i]` already supports `ToString("#0.0")`, that `newProxyPort` is already an int, and that `FindByGroup_Id` already returns the typed row. Those files still need their own compile check, but they don't affect this one.

For testing, behaviour should match exactly. A test that forces each method into its catch, for example by passing a null message body or a too-short sid where those paths allow it, should confirm three things. The method returns false. `er` starts with the same "Exception in Server_Class.<method>: " prefix followed by the exception message. The out values are reset as before: zero for `msg_id` and `msg_cost`, and -1 for `bat_id`. A clean build is the main check, and those assertions guard the error text that callers and logs depend on.